Every place that scans the active level for enemies reaches them through a member called `h()`. The name says nothing about what it returns, so readers of the targeting, chaining, area-damage and nearest-enemy code have to look it up every time. The enemy collection accessor on the level should have a name that says it returns the level's enemies. This file and the other callers across the project should use it, with no change to which enemies are found, hit or skipped. The point is readability and easier upkeep of the combat code.

In this file every enemy scan goes through `session.ActiveLevel.h().Values`, or `GameSession.GetInstance().ActiveLevel.h().Values` in `FindEnemiesInRange`. The scans are the bolt sweep along the arc, two nearest-enemy searches (one starts at 1400f or 600f depending on `ShouldStopTimers()`, one at 1400f), the flame attach check, the flame nova jet sweep, the frost zone tick and `FindEnemiesInRange` itself. Each loop filters on `IsAlive()` and `IsTargetable`, plus its own distance or id checks. The return type evidently exposes `.Values` of `Enemy`, probably a dictionary keyed by something like `Coins`, since the bolt sweep checks `hitEnemyIds.Contains(enemy.Coins)`. The only problem is the opaque name `h`.

I'm renaming the accessor to `GetEnemies()` on the level type and updating every call site. Each site keeps the `.Values` access as it is. I considered adding a wrapper that returns the values directly, which would tidy up the call sites. I'm not doing that because it would change the expression shape everywhere, including the LINQ chains in the effects code that call `Enumerable.Where` on `.Values`, and it would mix a behavior-adjacent change into a pure rename. Keeping the same return type means iteration order, the filtering, and any mutation-during-enumeration concerns stay exactly as they are now.

The rename has to reach every caller in the same change or the build breaks. That covers the other hero and caster files with nearest-target and chain-lightning searches, the ability data classes, the projectile effects, and the `DamageInArea` helper that iterates `global::Effects2.Enemy`. The projectile effects file also has a similarly opaque `textures.A()` call, which becomes `GetTexture01()` as part of the same naming cleanup. The definition of `h` on the level class needs a look, along with anything else that still calls it, such as reflection, serialization or UI code. A project-wide search for `.h()` on the level type should settle that. I also need to check that nothing else on that type is already named `GetEnemies`.

No logic changes, so a test should pin down behavior rather than names. Given a level with a known set of alive, dead and untargetable enemies at fixed positions, `FindEnemiesInRange` should return exactly the alive, targetable ones within the range. The nearest-enemy searches should pick the same enemy as before. Beyond that, the project compiling with no remaining references to the old accessor is the main check.